Two tests in the exception-management test class, the release-build user message test and the validation message box test, each repeat the same five steps. They publish an exception on a background thread, wait for the message box by title, close it and check the thread finishes. This duplication makes the tests harder to read and maintain. Collapse it so each test states only the exception and the expected box title.

Right now ReleaseBuildShowsTheUserMessage and ValidationIsShownInAMessageBox each build a Thread that calls Ems.HandleException with HandleAction.Publish, start it, call Ui.WaitForForm with a title, close the returned Form with Ui.Close, and assert that publishing.Join(10000) returns true. The only differences are the exception instance and the caption: "Orders failed" in one, "Validation Errors" in the other. The publishing has to run off the test thread, probably because the message box is modal and would block, which is why the test waits for the form and closes it, as a user would. Any future message-box test would copy the same block again.

I'll pull this into a private static helper that takes the exception and the title and performs those same steps in the same order. The 10000 ms join timeout and the assertion on it move into the helper, so a hung publish still fails the calling test. Each test keeps its own setup (TestHost.Start, InitHelper calls, setting UserMessageCaption) before calling the helper, because that setup really does differ between them. A doc comment on the helper will say that it uses a separate thread. The behaviour under test does not change, so the existing tests cover the change without new assertions.